The GetQueryPanelData event is declared with a hand-written backing field named h and custom add/remove accessors that re-implement lock-free subscription with CompareExchange loops. This is long, hard to read, and does nothing a plain field-like event does not already do. Make the event an ordinary field-like event. Subscribing, unsubscribing and raising through RaiseGetQueryPanelData must behave exactly as before.

Right now GetQueryPanelData stores its handlers in a private field h. Its add and remove accessors each run a loop. The loop reads h, combines or removes the handler with Delegate.Combine or Delegate.Remove, and uses Interlocked.CompareExchange to swap the result in. If another thread changed h in the meantime, it tries again. That is the same lock-free pattern the C# compiler already emits for a field-like event. So I can replace all of it with a single `public event GetQueryPanelDataHandler GetQueryPanelData;` declaration. Thread-safe subscription is kept, and the field and the hand-rolled loops both go away. I prefer this to keeping the accessors and only tidying them, because there is nothing custom here to keep.

With h gone, RaiseGetQueryPanelData has to test and call the event directly: if GetQueryPanelData is not null, invoke it with sender. The method stays virtual, and it still does nothing when no handler is subscribed. The null check and the call read the event twice, as the current code reads h twice. A handler removed on another thread between the two reads could still cause a NullReferenceException, which was already true before and is not what this task is about. I should search for other uses of h in this class or in subclasses, because they would break. A test should show that several subscribers are all called with the right sender, that a removed handler is not called, and that raising with no subscribers does not throw.